The command-line runner accepts `-t/--template` and `--conflict`, which override a recipe's output path template and its file-name conflict strategy. That puts the same two settings in two places, and a run's output naming can differ from what the recipe says. The runner should take output naming and conflict handling only from the recipe, or from its own defaults when running a bare command. `--output` should still work. Help text and any callers should stop offering the two options.

Today the root command registers `template` and `conflict` next to input, output, command, parameters, recipe and the rest. After building `runRecipe`, the code applies `--output` through `Text(output)`. It then replaces `OutputPathTemplate` when a template text is given. It also replaces `OutputFileNameConflictStrategy` whenever `FindResultFor(conflict)` finds the option. Just above that, a branch already sets the conflict strategy to `UseNextAvailableFilename` in one case. So the recipe's own values, or that default, can be overwritten from the command line.

The simplest fix is to delete both option declarations, drop them from the `RootCommand` initializer, and remove the two assignments. I won't keep them hidden or ignore their values, because silently accepting flags that do nothing is worse than rejecting them. I keep the output directory override and the earlier strategy branch as they are. With this, the template and strategy come from the recipe or from that branch.

Any script or caller that still passes `-t` or `--conflict` will probably get a parse error, since System.CommandLine should treat them as unknown tokens. The other parts of the project that launch this runner still need a look: the agent's message handling and the watched trigger folders may build command lines, and neither should pass these flags. Documentation and help output should drop them too.

A test should pin down three things. A recipe's `OutputPathTemplate` and conflict strategy survive a CLI run unchanged. A bare command still gets `UseNextAvailableFilename`. `--output` still redirects the output directory.